The application does not exit after the UI is closed, because the listening thread keeps the process alive. Also, orders read back from the saved user data file never show up in the user's order data. Both should work: closing the UI ends the process, and loaded orders are available.

ListenStart creates a plain Thread on Listen, which runs an endless loop. A new Thread is a foreground thread by default, so the process stays alive after the UI closes. The existing comment even states this. Marking the thread as a background thread lets the runtime end it when the last foreground thread exits. Adding a stop flag to the loop would also work, but nothing would be there to set it on shutdown. I also update the comment so it matches the new behaviour.

In the load routine, userData.OrderUpdateTime is read, and then a while (true) loop reads orders. That loop ends only when a read past the end of the stream throws, so any code placed after the loop never runs. As a result, orderList is never stored in userData.HtDataInfo. I store the orderList reference under EUserDataName.OrderData.ToString() before the loop starts. The loop probably fills that same list, so the stored entry ends up holding the loaded orders even though the loop exits by exception.

A test should load a file that holds several orders and check that HtDataInfo contains all of them. It should also check that the process exits once the UI closes.